Several of the shared animation actions misbehave. When a throw target cannot be reached at the configured angle, for example when it sits too high for that launch angle, the computed throw speed becomes NaN or infinite and the object flies off or vanishes. It should fall back to the non-physics movement instead. A move action keeps reporting a running status after it finishes. The jump or shake action makes objects drift up or down and leaves them off their starting height. The UI flight action jumps to its target rather than gliding over its duration.

In ThrowToTarget the launch speed comes from the projectile formula: 9.8·L² divided by (2·L·tan(angle) − 2·H), square-rooted, then divided by cos(angle). When H is large relative to L·tan(angle), the denominator is zero or negative, so the square root gives NaN or the division gives infinity. That value goes straight into mSpeed. I will compute it into a local first. If it is NaN or infinite, I clear mbUsePhysics so the action probably takes its non-physics path, and I leave mSpeed alone. I prefer this over clamping the angle or the speed, because any clamp would still miss the target. I still need to check that the non-physics branch handles these same targets sensibly.

In MoveToAction the coroutine lerps to mPostion and then calls mActionComplete, but it never resets mStatus. Anything that polls the status would think the move is still active. I will set it to ActionStatus.None before the callback, so a callback that starts a new action can set its own status without being overwritten.

JumpAction adds a random offset in the range −mHeight to mHeight to the current y every frame. That is a random walk, so the object drifts. I will capture the start position, apply each offset to that base height, and restore the original y when the loop ends. UIFlight calls Lerp from the current position with mtime as the t value, and that is probably at least 1, so it snaps to the target on the first frame. I will lerp from moldpos using mt / mtime. I still need to confirm that moldpos holds the start position, and note that mt can pass mtime slightly on the last frame.

Tests should cover these cases: an unreachable throw leaves mbUsePhysics false and mSpeed finite. A finished move reports None. The jump ends at the original y. The UI flight sits partway to the target at half its duration.